On the product list and in the product export, the category column (PROD_CLASS_NM) is wrong. A product saved from ProductInfo with a category, for example the service category, shows an empty category name in the list and the exported sheet. The category picked in ProductInfo and in product import is a code from the PROD_TYP_CD code table. The list and export should show that code's description, for example "服务" for code 3, so that users can see and check what kind of product each row is.

Both queries in this DAL class get the category name the same way. GetProductList is the paged list, and the other method builds an export-style SELECT over a derived table. Each does a LEFT JOIN from PRODUCT to CODE_DESCR, matching CDE_CODE to PROD_CLASS_ID cast to nvarchar(10), and filters on CDE_INT_TYP_CD = N'PROD_CLASS_ID'. The value PROD_CLASS_ID holds comes from the ddlCategory selection in ProductInfo and from product import. That selection is a PROD_TYP_CD code, so filtering the code table by the column name 'PROD_CLASS_ID' is the wrong type. The join is a LEFT JOIN, so no row is dropped. PROD_CLASS_NM just comes back NULL, or from an unrelated type if one happens to exist under that name, and the user sees a blank category.

The fix is to point the code-type literal at N'PROD_TYP_CD' in both joins and leave the rest of each query alone. I could rename codes or add a 'PROD_CLASS_ID' code type to CODE_DESCR, but the editing and import screens already use PROD_TYP_CD. One code table for both writing and reading the category keeps things consistent. I'll also expand the GetProductList summary to say that PROD_CLASS_ID is a PROD_TYP_CD code, so the next reader doesn't repeat the mistake. I should probably search the rest of the project for other joins on 'PROD_CLASS_ID' as a code type, since the same error could be copied there.

Edge cases. Products with no category, or with a code missing from PROD_TYP_CD, still appear because the join stays a LEFT JOIN. The NULL-versus-empty behaviour of PROD_CLASS_NM doesn't change. The CAST to nvarchar(10) stays as it is. The WHERE and ORDER BY handling, including the PROD_PROD_NO default order, also stays the same.

The test should create a product through ProductInfo.aspx with ddlCategory set to "3" and a unique tag in its number and name. It should then search ProductExport.aspx by that name and assert that the row holding the product-number link also contains a cell reading 服务, the PROD_TYP_CD description for code 3. That checks the join end to end, through the page a user actually sees.